The four DataRow overloads of SafeGet call their extension receiver "reader", a name that suggests a data reader rather than a row. That misleads anyone reading the code or seeing the parameter name in IntelliSense. The parameter should be named for what it actually is. Behaviour must stay exactly the same: null or failing values still come back as default or as the given defaultValue. Similar misleading names nearby in the Db code should be tidied up alongside.

Each DataRow overload of SafeGet takes `this DataRow reader` and calls `IsNull` and `Field<T>` on it. If the cell is null it returns default, or the given defaultValue. A catch block turns a bad column or a cast error into that same result. The name "reader" is probably copied from reader-based overloads earlier in the class. On a DataRow it is simply wrong, and the doc comment already says "The DataRow overloads", which makes the mismatch plain. I'm renaming the parameter to `row` in all four overloads: int index and column name, each with and without defaultValue. I'm leaving the bodies alone apart from the identifier.

A rename of an extension receiver does not break ordinary call sites, because callers write `row.SafeGet<T>(...)`. Only a call that passes the receiver by name as `reader:` would break. That is unlikely, but I should grep to be sure. I'm not changing the overloads' signatures in any other way, so overload resolution stays as it is.

The same kind of naming clean-up fits nearby. In the XML loader, an XmlDocument variable is also called `reader`, so it becomes `document`. The file already sits in namespace KonvBririZaToolbox.Db, so its `using KonvBririZaToolbox.Db;` is redundant. In the query thread class, the ThreadMethod parameter becomes `state`, and `System.Exception` can be shortened to `Exception`, assuming `using System` is present. No test should need to change. Existing SafeGet tests should still pass: a null cell gives default, a missing column gives defaultValue, and a wrong type gives default.